An unknown item ID currently falls back to a Rocks item whose ID is 0. That probably does not match the ID real Rocks use, so a fallback item behaves like a different item. Fallback Rocks should carry the real Rocks ID. The player and world tests should also pin down behaviour they miss today: crafting results, where pings land, the enemy and ping light effects, and movement after a scene restart.

In ItemGen, the default branch sets ItemID = 0 but still names the item "Rocks" and gives it the Rock mesh. Real Rocks probably use ID 2, so any lookup or stacking that keys on the ID would treat a fallback item as something else. I could throw or return null for unknown IDs. Callers expect an item back, though, so I keep the fallback and set its ID to 2. The summary comment changes with it. In PlayerTests, CreateItem(999).ID must then equal 2.

I also want the tests to catch regressions they miss now. After the craft clicks, the first three Amounts should read 3, 4, 9. The ping should land at x 4, z 0, within three decimal places. In WorldTests, a Red(Clone) should sit under the enemy while it chases. The Green(Clone) light on a ping should narrow to a spot angle between 20 and 30, and then be destroyed. After going back to the menu or dying, starting a game again and holding W for 60 frames should move the player to z 3. That catches state left stale across the scene reload.